When buffer segments are merged into the simulator's backing data, the code does its own offset subtraction and writes straight into the raw array. It should use the class's normal bank-address access path, so there is a single place that maps bank byte addresses to storage.

At present the merge loop computes the array index itself. It takes bufferSegment.Location.ByteIndex, subtracts BackingDataOffset, and then ORs each data byte into _backingData starting at that index, advancing one position per byte. The class apparently also has an indexer that already maps bank byte addresses into the backing array. That leaves two copies of the address-to-index translation. The loop also skips whatever checks the indexer does, which I'd have to confirm. If the mapping ever changes, this loop would silently disagree with everything else.

My plan is to pass the raw ByteIndex, cast to int, and do the OR-assignment through this[index]. The read and the write both go through the indexer, so the bit-preserving OR stays as it is. I keep the comment's example of 0x110 with offset 0x100 landing at index 0x10, but I reword it so the indexer is the thing doing the mapping. I still need to check that the indexer's getter and setter accept bank addresses and subtract BackingDataOffset. I also need to check whether the int cast could truncate a large ByteIndex. A test should merge a segment at a non-zero offset and check that bits land at the right place and that existing set bits stay set. Ideally it also covers how an out-of-range address is handled.